The JSON reader and writer depend on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, such as German, "1.5e2" or "-0.25" either fails to parse or comes back wrong. Floats and doubles are also written with a comma, which is not valid JSON. Integers too large even for a long should still parse as numbers. Text left after a complete top-level object or array should make the parse fail instead of being silently ignored. JSON must behave the same on every locale.

Today parseNumber first tries the narrowest type. On an OverflowException it calls Convert.ToInt64, and on any other conversion failure it calls Convert.ToDouble. Both use the current thread culture, so under de-DE the '.' in "1.5" is not read as a decimal point. I'll pass CultureInfo.InvariantCulture to both calls. The Int64 fallback has a second gap: if the text also overflows a long, that exception escapes. I'll wrap it in its own try and fall back to a double, again using the invariant culture. I'm not replacing the cascade with a single double parse, because callers probably depend on getting int or long values for integral text.

Writing has the same problem. JSONNumber.serialize appends the float and double values through the culture-sensitive overloads, so I'll format both with ToString(CultureInfo.InvariantCulture). Int and long output has no decimal separator, so those cases can stay as they are.

parseObject and parseArray currently return whatever the first value parsed to and never check the rest of the string. After the top-level parse I'll compare jt.index with str.Length and return null if input remains. Whether trailing whitespace should be accepted still needs a look, because this check rejects it too. The test should switch CurrentCulture to de-DE and restore it in a finally block. It should parse "[1.5e2,-0.25]" and assert 150 and -0.25, then append a 0.5f float and check that serialization gives "[150,-0.25,0.5]".